This chart setup code refers to series-type constants that the StockChartX type library does not use: scCandle for the four price series and scBar for the volume series. The sample therefore fails to build against the library, so the price panel and volume panel never appear. It should use the library's actual candlestick and volume series types so that the sample compiles and draws the data again.

The routine adds one chart panel holding four series named from Symbol (".open", ".high", ".low", ".close") and then a second panel holding Symbol & ".volume". Each series takes a member of STOCKCHARTXLib.SeriesType. The names used here, scCandle and scBar, do not match the names the library seems to export. The other samples I am updating have the same problem with different spellings: scSeriesOHLC, scSeriesVolume, schartOHLC and schartVolume. I am moving all of them to stCandleChart and stVolumeChart, and this file should use the same pair. scBar looks like a plain bar type. For the volume series, though, stVolumeChart is the matching choice, because the other samples use it for ".volume" too.

I am changing only the enum member on each AddSeries call. The series names, panel IDs and the SeriesColor and SeriesWeight calls stay the same. The comment says the suffixes must match the AppendValue calls later, and I am not touching those names. I still need to check the rest of this file for other old-style enum references, such as a ScaleAlignment setting, symbol types or object-type checks in event handlers. Those are probably renamed in the same way as in the sibling samples. A check should confirm that the project compiles against the type library and that the price panel draws candles while the volume panel draws volume.